The workflow editor components that supply edit and drag-and-drop commands and edit-menu state are written with needless ceremony. Almost every factory method assigns a freshly constructed object to a local such as cmd, temp or info, only to return it on the next line. This makes the clipboard plumbing noisier to read and review than it needs to be. Tidy it up with no change in behaviour.

In this component, GetCutCommand, GetCopyCommand and GetPasteCommand each build an item-base command around _activitySet, store it in a local named cmd, and return it. The drag-drop handler does the same in both of its branches. When the effect includes Move, it builds a CutPasteItemBaseCommand from the dragged activity and the set. When it includes Copy, it builds a CopyPasteItemBaseCommand. Otherwise it returns null so no command runs. The locals carry no information, so I'll return each construction directly. I'll keep the Move-then-Copy check order, the bitmask tests and the final null return exactly as they are. A combined Move|Copy effect must still resolve to the cut-paste command.

The sibling components repeat this pattern. One builds commands around _action, another around this._activity, and the CanCut, CanCopy and CanPaste methods in others wrap OperationInfo in a local. I'll apply the same edit across all of them so the style stays consistent. Any existing test should still confirm that each getter returns the right command type for its target and that an unsupported drag effect yields null.